When the native call behind getTextProperties fails, the method returns silently and the caller keeps whatever values the ref parameters already held, with no sign that anything went wrong. A failure should raise an exception, so callers do not go on using stale or default coordinates and size.

Right now getTextProperties passes mHandler and the ref outputs to NOPage_getTextProperties and returns at once. Its comment says plainly that mError is not checked. So an invalid pTextObjectID or any native failure leaves pX1 through pY4 and pSize untouched. A caller has no way to tell real coordinates from what it passed in, short of reading mHandler itself. To fix this, right after the native call I check mHandler.mError against zero and throw new NOException(mHandler) when it is non-zero. That is probably the pattern the other wrappers in this class use, so it keeps the API consistent. A bool return would break the void signature and every caller.

I also rewrite the comment so it says that a failure reported through mError now throws. Callers who relied on getting no exception will now see one, and they still need a look. A test should give an invalid text object ID and expect an NOException. It should also check that a valid ID still fills all nine outputs without throwing.